The class that serializes and restores player progress (coins, ads state, per-pack levels per language) is hard to read because of misspelled and meaningless names. There is `DelimiterCharp` for '#', a helper called `AddStringBuilder` that says nothing about what it appends, and locals such as `datalms`, `packMsd` and `languagesMsd`. The settings method `SetMoneyNotSaveDate` says "Date" where "Data" is meant. Please give these clear names so the format code can be maintained safely. The stored string format, the version count and the parsing behaviour must stay exactly as they are.

Right now this class builds a semicolon-separated key/value string. The purchased-pack value has the form "id$lang-level#lang-level...". For each pack, a private helper named `AddStringBuilder` appends "language-level" once per language. It adds `DelimiterCharp` ('#') after every language except French, which is last and uses the default `delimiter = false`. The same helper adds each level into `_version`, counting a stored -1 as `ProgressController.MaxCountLevel`, and `GameVersion` is written only after the pack loop. When parsing, `data` is split on ';' into `datalms`, and an odd token count is ignored. When applying, the pack string is split on ',' into `packMsd`, then on '$', then on '#' into `languagesMsd`, then on '-'. The code works. The names hide what it does.

The need is readability, not a fix. "Charp" is a misspelling of "Sharp", and `AddStringBuilder` describes the argument type rather than the action. The locals `datalms`, `packMsd` and `languagesMsd` are opaque, and the one-letter-off `SetMoneyNotSaveDate` misleads anyone reading it. I plan to rename the constant to `DelimiterSharp`. The helper becomes `AppendLanguageLevel`, and its flag becomes `appendDelimiter` so the call sites read as intended. The token arrays become `tokens`, `packEntries` and `languageEntries`, and the loop variable becomes `packEntry`. I will update the comment about `_version` accumulation so it names the new helper, because that ordering constraint is the one thing a reader must not lose.

I considered going further and reworking the serialization, for example looping over a list of languages instead of seven explicit calls, or using a structured format. I will not do that here. These strings are stored and compared against remote copies through `_version`, so any change to the language order, the delimiters or the trailing-'#' rule would break existing saved data. A pure rename keeps the output identical character for character, and the field keeps its value of '#'. The explicit calls also make the "last language has no '#'" rule visible, which the comment relies on.

`SetMoneyNotSaveDate` lives on `SettingsPrefs` and is public, so renaming it to `SetMoneyNotSaveData` means changing the definition and every caller. The `MoneyAmount` setter in the settings class is one of them, and the call in this class's apply method is another. Other callers in the project still need a search. The same spelling fix applies to `SaveDate` on `FriendsUsingAppController`, which `SetCurrentLevelPack` calls. Its comments mention it too, so that rename has to land together with the callers or the build breaks. Nothing here should touch the parsing paths that throw. An entry missing '$' or '-' still fails at `packData[1]` or `languageData[1]`, and a missing or non-numeric "v" still lands in the existing catch.

Edge cases to keep unchanged: an empty input returns early, and an odd token count returns with the parameters empty and `_version` at 0. An empty pack string gives no entries because of `RemoveEmptyEntries`. The optional parameter keeps its default of false, so the French call, which omits it, still appends no delimiter. I also have to make sure no caller passes the flag by its old name `delimiter:`. I expect none, since the helper is private, but the compiler will tell me.

A test should pin the behaviour down rather than the names. Serializing a known prefs state should give the exact same string as before, including the '#' placement and the absence of a trailing '#' after French. `Version` should equal the sum of the levels, with -1 counting as `MaxCountLevel`. A round trip through parse and apply should restore the money, ads and per-language levels. An odd token count should leave the object empty with version 0.